Two results on closed curve loops change when an edge is split into pieces. The midpoint of a loop treats every edge as equal whatever its length, so it drifts toward split sides. Merging collinear edges leaves a straight run in two pieces when the loop happens to start partway along it. Both should depend only on the shape, not on how its edges are divided.

The midpoint code, probably behind GetMidPt, takes the average of each edge's tessellated points and then divides the sum by curveloop.Count(). Its own comment says every edge weighs the same whatever its length. A 10 by 2 rectangle whose bottom is split at x=5 therefore has five equal-weight edges and does not land at (5, 1). I plan to multiply each edge's average by curvea_R.Length and divide the sums by curveloop.GetExactLength(), so splitting an edge no longer changes the result. For lines the tessellated average is the midpoint, so this is exact. For arcs it is only approximate, which is acceptable here. Z stays 0. Tessellate is still called twice per edge, but that is unrelated to this problem.

The grouping that feeds MergeCollinear walks the loop and starts a new group at each change of direction, but it never looks at where the loop closes. A run that the start point cuts in two ends up as a first group and a last group. After the loop, I will check whether both groups begin with a Line and whether the two directions are equal or opposite. If so, I prepend the last group to the first and drop it. The two groups meet at the loop start, so parallel directions there mean the lines are collinear, and putting the last group first keeps the curves in order. The check needs more than one group, so a loop that is a single group is left alone. Tests should pin down that a seven-edge L shape starting mid-edge merges to 6 edges, and that the split rectangle's midpoint is (5, 1).